The HUD script and a few gameplay scripts contain a lot of redundant code that makes them noisy to read and maintain. Some calls look up a component the field already is. Others wrap simple member access in extra parentheses, disable a script by fetching itself, call ToString on a string, cast a value that is already a GameObject, or store an instantiated object in a local that is never used. I want these spots tidied so the intent is obvious at a glance. The game must behave exactly as before: same colours, same congrats image, same enabling and disabling of the player.

The HUD code repeatedly goes through GetComponent to reach something it already holds. The congrats image is hidden at setup and shown in each of the five world-unlock branches through _Congrats_Img.GetComponent<Image>().enabled. In both world colour switches, scoreText_Unlock and diamondText_Unlock are recoloured through GetComponent<Text>().color. Reading .enabled and .color straight off these references only compiles if _Congrats_Img is probably declared as an Image and the two text fields as Text, or a Graphic subtype. I will confirm the declarations before relying on that. If they are, GetComponent on a component returns the first component of that type on the same GameObject, which is the same instance. Dropping the lookup therefore changes nothing except removing a per-call search.

The edge case I need to rule out is a field typed as some other component that merely shares a GameObject with the Image or Text. In that case the lookup really does redirect to a different object, and removing it would either fail to compile or hit the wrong target. The compiler settles most of this: .color and .enabled must resolve on the declared type. A second Image on the same object would still be a trap, so I will check the prefabs for these three fields. Nearby, _Insuff_Bg.enabled is already written directly, which suggests this is the intended shape.

I am deliberately leaving Left_Anim, Right_Anim and R_Anim alone. R_Anim has SetActive called on it, so these are probably GameObject references, and there GetComponent<Image>() is necessary. Turning those fields into Image references would touch serialized inspector wiring and scene data. That is a bigger, riskier move than this cleanup warrants. The duplicated colour tables in the two switch blocks could also be collapsed into a shared helper, but that restructures logic. I want this pass to stay purely mechanical.

The other edits in this file are parenthesis removal only. Player.player.playerObj.GetComponent<Player>().enabled reads the same with and without the wrapping, and the particle-system startColor assignment keeps the same GetChild(4) target and the same PlayerRendColor[RandomTex] value. Since member access binds left to right, none of these can change meaning.

The same tidy-up applies in the neighbouring scripts. Inside Player, setting enabled directly replaces fetching its own Player component, and the existing comment about the script disabling itself still holds. ColliderPosition can read collider.transform.position instead of fetching a Transform and then asking it for its transform. The PlayerPrefs.GetString result is already a string, so its ToString goes. In the set generator, the generic Instantiate overload returns the prefab's type, so the (GameObject) cast is redundant, provided Set holds GameObjects, which I will check. The Level4 and ContinueX locals are never read after assignment, so only the Instantiate call needs to stay.

There is no logic to unit-test here. What I need to pin down is that everything compiles and a play-through looks identical. Unlocking each world for the first time without diamonds should still show the congrats image once and set the matching congratsN key. Switching worlds should still recolour the unlock score and diamond text alongside the arrows. Game over should still disable the Player script, and continuing should re-enable it. The particle trail should keep its chosen colour, and pattern sets should still spawn on start and restart.